When a panel goes back to where it was before (its earlier tab sheet or virtual sheet, at its earlier page index, or its earlier docked slot), the steps involved cannot tell that they are part of that return. The growing animation, its reversal when interrupted, the shift of the panels behind and the page re-insertion all run as if this were an ordinary new dock. That can leave the restored layout or the saved page order different from what the user had. Each of these steps should know it is serving a return, so the panel comes back exactly as it was.

This class drives a panel back to its former place. If m_AnimatePanel is already animating, it calls ReverseAnimate so the running transition turns around instead of starting over. Otherwise it calls Animated with the IDs of the panels behind and, in full view, calls TranslateBehindPanels with hostDimensionAfterScale. In the branch before the docking-order one, the panels behind are passed only when m_lsRelatedPanels is empty, because otherwise the siblings take up the change. Once the animation is done, the panel is put back into its old tab sheet or virtual sheet with InsertPage at nPreviousSheetPageIndex or nPreviousVirtualPageIndex. NoAnimate is set around that call, and if the old sheet is gone it is rebuilt under its previous ID first. A later path, around the fromBounds animation, also shifts the panels behind and animates.

The trouble is that every one of these callees also serves normal docking, and today nothing in the call says which case it is in. A callee that records history, rewrites settings, or works out sizes and positions from the live layout will do that for a return too. For a return, the right reference is what was saved before the panel left. I can't fix this in this file alone. The callees need to know, so each needs one more boolean parameter to tell them. The other option is shared state, for example a static flag on the docking manager, or reusing NoAnimate. NoAnimate is already toggled around InsertPage here, but it means something else: no second transition. A global flag would also leak into any nested dock that happens during the animation. An explicit argument keeps the decision at each call.

In this file the change is mechanical. Every call on the return path passes true as a new trailing argument. That covers ReverseAnimate, both Animated calls in the two branches, the Animated call in the later fromBounds path, all three TranslateBehindPanels calls, and the four InsertPage calls (existing sheet and rebuilt sheet, for both tab sheets and virtual sheets). Passing true on the "add" side but not on the "translate" side would leave the layout half restored, so I need to catch every call on these paths.

Elsewhere, ReverseAnimate, Animated, TranslateBehindPanels and the InsertPage overloads on the tab-sheet and virtual-sheet hosts all need the extra parameter. Their other callers probably pass false, or the parameter gets a default of false, so ordinary docking stays as it is. I still need to check which hosts override or forward InsertPage, so the flag reaches the settings update. Page order is probably kept in settings objects like DocTSSettings, whose InsertChildPageIDAt appends when the index equals the count. Any override must forward the value, not drop it.

There are edge cases to watch. An animation reversed halfway must still be marked as a return. The rebuilt sheet path runs AddPage for the old parent before InsertPage, and only the InsertPage call carries the flag here, which I think is right: the old parent is being re-added, not the panel we are returning. I also need to confirm that the null list passed to Animated when related panels exist still works with the flag set.

For tests, I want a panel returned to a tab sheet at a middle index to end up at that same index, both when the sheet still exists and when it has to be rebuilt. A return interrupted by a reverse should leave the layout as it started. Ordinary drag-docking should behave exactly as before, with the panels behind shifted and the page order unchanged apart from the new page.